Plugin method code repeatedly casts devices and menus to their accessor interfaces before every menu or parameter lookup, as in (parameter.ParentMenu as IMenuParameterAccessor).Parameter(...). That is noisy and hides real failures behind a possible null from a failed cast. Lookups should be written directly on the device and menu, with each method's existing null checks and results unchanged.

In this method, each branch takes parameter.ParentMenu, casts it with "as IMenuParameterAccessor", and then calls Parameter with 0x1f, 0x20 or 0x21. If the cast failed, the result would be null and the call would throw a NullReferenceException, which the surrounding catch swallows. The sibling methods do the same thing with device-to-IMenuAccessor and menu-to-IMenuParameterAccessor, and with "(device as IDeviceConfiguration).Mode". The accompanying edits drop those casts and call Menu, Parameter and Mode directly on the device or menu. That only compiles if IMenu and IDevice expose these accessors themselves, probably by inheriting the interfaces. I still need to check that. The other option, keeping the casts and adding null guards, would keep the clutter and would change behavior.

Behavior should stay as it is. Only the 0x15 branch checks parameter2 for null. The 0x16 and 0x17 branches still throw on a missing companion, and the catch still handles that. I do not add null checks there, because doing so would change which flag value the method returns. A test should pin down the visible and positive case for each companion, plus the missing-companion path for the 0x16 and 0x17 branches.